The multi-point IPR writer depends on the operation object to work out the wellhead pressure, and it reaches the end-marker constant through a doubled namespace path. Pressure lookup should go through the shared writer base so that all writers resolve pressure the same way. The end-marker reference should also be cleaned up.

Right now the writer gets wellheadPressure by calling Operation.GetPressure(Perforation, condition). That puts pressure resolution on the operation type. Other writers probably need the same lookup, so I want one shared static on BaseWriter that takes the operation, the perforation and the condition. Keeping a per-operation method would leave each writer free to drift. I still need to check that BaseWriter.GetPressure exists with that signature, and that any other callers of Operation.GetPressure are moved over or still compile. The returned value has to match for the same inputs.

The end of the code block appends Constants.Constants.E_N_D and then joins with it. That only works because of how the namespaces are currently laid out. The other changes likely make Constants resolve directly to the class, so I shorten both references and leave the logic alone. The marker is still added to ret and still used as the separator. A test should check that the generated text for a known perforation and condition is unchanged, including the wellhead pressure value and the trailing end marker.